When the add-card-set page is opened with its default constructor, it has no view model behind it. Its bindings show nothing, and no loading happens when the page appears. The page should get its view model from the app's dependency-injection services, bind to it, and let it load its data every time the page is shown.

Right now the parameterless AddCardSetPage constructor calls InitializeComponent and sets up the image preview path, but it never assigns a BindingContext. Only the overload that takes a vm sets one, and that overload skips the tap-recognizer wiring. I'll resolve AddCardSetViewModel through Container.Current.Services.GetRequiredService, which is the pattern LearnSettingsPage follows. I'll keep it in a private ViewModel property and set it as BindingContext right after InitializeComponent. I'm not constructing the view model by hand because that would bypass whatever dependencies the container supplies. Using GetRequiredService also means a missing registration fails loudly rather than leaving a null context. The view model still needs a registration in the container.

I'll override OnAppearing, call base, and await ViewModel.OnAppearing. Since it runs on every appearance, the view model's reload has to be safe to repeat. Because OnAppearing is async void, an exception there is not observed by the caller, so this needs care. The property initializer runs for both constructors, so in the vm overload the bound vm and the container-resolved instance can be different objects. That needs a look. The usings for Core.Data, Utils, DataTypes, Enums and ViewModels.Category probably become unnecessary. A test should check that a page built with the default constructor has the resolved view model as its BindingContext, and that appearing triggers its OnAppearing.